In the level select code, the local variables that EnterLevel_Private hands to GameManager.EnterLevel are called llf and lfn. Those names say nothing about what they hold, so a reader has to trace the call to work out which one is the scene and which one is the level script. Please give them clear names. Behaviour should stay exactly as it is now.

EnterLevel_Private starts with llf set to "MainLevel2D" and lfn set to an empty string. It then runs a switch over LevelID. For W2_1 to W2_4 and W2_E it sets llf to "MainLevel2D" again and lfn to "World2Level1" through "World2Endless". It passes both, along with LoadParameters(true, 1.5f) and true, to GameManager.EnterLevel. From that call and the comment above the switch, llf is the scene to load and lfn is the level script file name. I am renaming them sceneName and scriptFilename. This matches the naming cleanup happening elsewhere, such as KillMyDot becoming KillMyDots and the cges and temp locals getting real names.

I am keeping the switch as it is. Every branch writes sceneName again with the same value, and I could collapse that into a lookup table. That would be a behaviour-adjacent refactor, though, and this pass is about names only. The fallback stays the same: an unlisted ID still loads MainLevel2D with an empty script name. These are locals, so no other code needs to change. No new test is needed; entering each World 2 level should load the same scene and script as before.